Right-click actions on a network node, such as showing its connections or hiding them, sometimes act on a stale copy of the node instead of the one on the current map. This happens after an edit is cancelled or a replicate is made. Also, after a refused ID disables saving, cancelling the add leaves the save buttons off. Actions should hit the live node, and cancelling should restore saving.

The context-menu handlers take the NetNodeEntity from the menu item's Tag and use it directly. For showing connections, it becomes currentNetNodeEntity with ShowConnections set. For hiding, it is passed on to the XML and redraw path. The Tag is fixed when the menu is built. A cancelled edit or a replicate swaps the entity in currentMap.ListOfNetNode for a new object, so the Tag still points at the orphan. Flags set on it never reach what the map draws. Rebuilding menus at every swap would touch many places. It is simpler to resolve the Tag at click time: look up currentMap.ListOfNetNode by NetNodeType and NetNodeNumber.NetNodeID, and fall back to the Tag's object if nothing matches, so a node missing from the list still behaves as before. The connect handler elsewhere needs the same lookup. Matching on type as well as ID matters, since IDs probably repeat across node types.

Separately, in the cancel-add path, Add/Edit/Delete are re-enabled but btnSaveNetNode stays disabled if an invalid ID had turned it off. I'll re-enable btnSaveNetNode there too. I'll re-enable btnSaveMap only when isMapBeingEdited, so saving the map isn't offered outside edit mode. A test should cancel an edit, then use show-connections from an existing menu and check that the map's entity is flagged. It should also enter a bad ID, cancel, and check that the save buttons are enabled again.